The handler in the board games UI that reacts to a network games list failure is spelled "ErrorOccured", which is a typo. Please correct the handler's name to the right spelling so the code reads cleanly and is easier to search. Its behaviour should stay the same.

When a connection starts, a new GamesList is created and an anonymous delegate is attached to its ErrorOccured event. That delegate ignores late errors from a list that has been replaced or is no longer Connected, and otherwise forwards the exception to the private method NetGamesList_ErrorOccured. That method switches to local mode and puts "Network connection failed: " plus the exception message in ConnectErrText. The only issue is the misspelled private method name.

I am renaming only the private handler to NetGamesList_ErrorOccurred and updating its single call inside the delegate. The GamesList event is also spelled ErrorOccured, but it is a member of another type and may have other subscribers. Renaming it would spread beyond this file, so I am leaving it as is. The method is private, so nothing outside the class should depend on its name. Still, a quick search for other references is worthwhile. Behaviour is unchanged, so no new test is needed. An existing test that a connection error switches the UI to local mode with that message text should still pass.